The donation reports that filter by a date range leave out records dated exactly on the begin date or the end date. A donation made on the first or last day of the chosen range is missing from the tag-based donation listing, and payment schedules due on either boundary day are not counted in the "due between dates" amount. Users expect a range like "January 1 to January 31" to include both of those days. The filter should treat both ends of the range as included, for donations and for scheduled payments, wherever these donation report datasources apply the range.

Right now the tag donation query keeps a donation only when filter.begindate.CompareTo(DonatedOn) is less than zero and filter.enddate.CompareTo(DonatedOn) is greater than zero. That is a strict "between": begin must be before the donation date and end must be after it. The DueBetweenDates sum over tw_PaymentSchedules uses the same strict comparisons against PaymentDueDate. So any donation or schedule whose date equals either boundary falls out. The comment above the query even spells this out as "strictly between", which matches the code but not what users expect from a date range.

The fix is to change the two comparisons to <= 0 and >= 0 in both places, so a date equal to begin or to end passes. I'm keeping the CompareTo form rather than rewriting to plain >= and <= operators, because the expression is inside a LINQ query and the existing shape is already translated by the provider; changing only the comparison operator is the least risky change. The null check on begindate stays exactly as it is, so a null begin date still turns off both date filters, and AmountPaid still sums every payment on the invoice regardless of date. I'll update the comment to say both days are included, so it doesn't keep describing the old behaviour.

There is an edge case worth thinking through: if DonatedOn or PaymentDueDate carry a time component and the end date is midnight, a donation later on the end day would still be excluded even with >=. Whether that matters depends on how these columns are stored and what the filter passes in as enddate; that probably still needs a look, but it's separate from the boundary-exclusion bug and I won't widen the end date here. Also, when begin equals end, the old code could never match anything; now it matches records on exactly that date, which is the sensible result.

The other donation datasource in the same namespace has the identical strict pattern with beginDate and endDate on DonatedOn and on the payment schedule due date, so it gets the same change to keep the two reports consistent. I should search the rest of the reporting code for similar CompareTo range checks, since other reports may share the same habit.

A test should pin down that a donation dated exactly on the begin date and one dated exactly on the end date both appear, that one a day outside either side does not, that payment schedules due on either boundary are included in DueBetweenDates while AmountPaid is unaffected by the range, and that a null begin date still returns everything.